The code that builds and parses the Oracle authentication message is very hard to read. The writer, the reader and the request base class expose members named only `a`, `b`, `c`, `m` and similar. Values such as the client national encoding or the machine name are reached through parameterless methods rather than properties. Reviewing the order and types of fields in this message, where a single mistake makes the server misread it, is harder than it needs to be. I want the code to say what each call writes or reads, with no change to the bytes that go over the wire.

Right now the authentication request sets its function code with `base.a(115)` or `base.a(118)`. Opcode 115 is used when there are no credentials or keep-alive is off, and 118 otherwise. The request then writes its header and computes the password hash with `bo`, `bn` or `bp`, depending on the session key length and the verifier. After that it writes a stream of fields through `OutputWriter`. The calls `a()` and `b()` mark presence. `b(int)` writes a length or flag, `a(uint)` and `a(bool)` write typed values, and `b(string)` and `c(byte[])` write the key and value of each pair. The response loop reads a raw tag with `InputReader.m()`, then reads keys, blobs and numbers with `h()`, `g()` and `e()`. The names give no hint of type or width, so checking that `fieldCount` matches the pairs written, or that a key pairs with the right value, means looking up every overload.

The fix is to rename by meaning. The function-code setter becomes `SetFunctionCode`. The writer calls become `WriteTrue`/`WriteFalse`, `WriteInt32`, `WriteUInt32`, `WriteBoolean`, `WriteBytes`, `WriteString` and `WriteLengthPrefixedBytes`. The reader calls become `ReadRawByte`, `ReadByte`, `ReadUInt16`, `ReadUInt32`, `ReadLengthString`, `ReadLengthBytes` and `ReadBoolean`. Environment values on `OracleHelper` (`MachineName`, `ApplicationName`, `QualifiedMachineName`, `UserName`, `ProcessThreadId`) and on the protocol info (`ClientNEncoding`, `ServerTypeCode`) become properties, because they act as values with no arguments. `ServerResponse.Receive` becomes `Read`, matching the `Read`/`Write` pair that every request overrides. I considered keeping the short names and adding comments, but comments drift from the code and would not help the other requests that share these classes. Leaving per-message names such as `ReadHandshake` or `WriteVersionRequest` also misses the point: they hide the fact that these are overrides of one base pair.

Behaviour must stay exactly the same. Every renamed call keeps its argument types and order, and the two opcode branches stay as they are. The hash helpers still get the same encoding, data source, user name and session key, now through the `ClientNEncoding` and `ServerTypeCode` properties. The conditional blocks for `AUTH_PASSWORD`, `AUTH_NEWPASSWORD`, `AUTH_SESSKEY`, `AUTH_PBKDF2_SPEEDY_KEY` and `AUTH_ACL` keep their conditions and trailing flags. The `AUTH_TERMINAL` through `AUTH_SID` values still go out after their keys. Those value writes still call `b` with a string, while the keys now use `WriteString`. I need to check which writer overload those calls resolve to after the rename and confirm they encode as before, rather than assume it.

The rename cannot stop at this file. Every other request needs the same treatment: the keep-alive login variant, the handshake, version and cursor requests, and whatever else uses the writer, the reader or the base class. Otherwise the build breaks or the two naming styles sit side by side. The command context's `t()` becomes `ReadRemaining`. Overrides must be renamed together with the base methods so dispatch does not silently fall back to the base version.

One edge case is a property that computes its value on each access. In the keep-alive variant, the bare statement `OracleHelper.MachineName();` has to become a discard of the property, so any side effect of the first read is kept. I also need to make sure no overload becomes ambiguous once names merge. For example, `WriteInt32(0)` and `WriteUInt32(0u)` must still pick the intended width.

For tests, the best check is a byte-for-byte comparison of the serialized authentication message for fixed inputs. That should cover no credentials, keep-alive, a 16-byte session key, a longer key with a verifier, and a password change. A second check should confirm that `fieldCount` matches the number of trailing key/value pairs, with some environment values empty. On the read side, feeding a canned tag-8 key list and then a tag-4 status should fill the same fields and errors as before.